The data manager has three private helpers that build the save-file paths for career data, career statistics and career unique-game data. Their names differ only by a trailing number, so nothing in a name tells which file it points to. Call sites that read and write these files are therefore easy to mix up. A wrong path would save or load the wrong career file without any visible error. The helpers should carry names that say which file each one locates. Paths, file names and load/save behaviour must stay exactly as they are.

Today the class has `getRalativePath1`, `getRalativePath2` and `getRalativePath3` next to a general path helper that takes a `fileName`. `getRalativePath1` joins `Application.persistentDataPath` with `careerFileName`. `getRalativePath2` joins it with the fixed name "/CareerStatistics.txt". `getRalativePath3` joins it with `careerUniqueDataFileName`. The read and write methods use these results and append the encryption query string before calling `ES2.Load` or `ES2.Save`. The number at the end of each name is the only thing that tells them apart. To learn which file a call site touches, I have to jump to the helper's body. A slip between 1 and 3 in a writer would put career data into the unique-data file, and the compiler would not catch it.

The fix is to rename the three helpers after the data they locate: career, career statistics and career unique data. I keep the existing `getRalativePath` prefix, misspelling included. The general helper still uses that prefix, and renaming it too would widen the change to callers I have not checked. I also could have folded all three into the general `fileName` helper by passing the file name in. That would change how the statistics path is built, since it uses a literal instead of a field. It would also spread file-name knowledge across every call site. Descriptive names fix the readability problem and leave every path string exactly as it is.

The helpers have no access modifier, so they are private in C#. Every caller should therefore be inside this class. The callers are the career statistics reader, `ReadCareerUniqueData`, the career data reader, the career data writer and the unique-data writer. Each one must point at the matching new name. Any reflection or string-based lookup of these names elsewhere in the project still needs a look, though that seems unlikely for private methods. I am not touching the method bodies, the encryption suffix, the exception fallbacks or the profile guards. Any other problem in these readers is a separate matter from this rename.

The change is purely a rename, so a test should pin down that each helper still returns the same path. Career statistics should still resolve to persistentDataPath plus "/CareerStatistics.txt". Career and unique data should resolve to persistentDataPath plus their respective file-name fields. A round trip that saves and then loads each of the three data sets should still hit the same files. In practice, a clean compile plus loading an existing save with the new build is the main check.